The thread-split arithmetic that gives each simulation thread its range of sim numbers is cluttered with casts that do nothing, so the formula is hard to read. It should read plainly while producing exactly the same start and end indices as today.

Today startSimNum and endSimNum cast id, numSims and numCPU each to double before multiplying, dividing and rounding up with Math.Ceiling. C# evaluates these expressions left to right, so once the leftmost operand, (double)id or ((double)id + 1), is a double, each later multiplication and division is already done in double precision. numSims and numCPU are probably integers and are promoted automatically, so their explicit casts change nothing. I keep the cast on id, because removing it would make the arithmetic integer and break the rounding. I remove only the casts to the right of it.

The same redundant-cast cleanup belongs in the draw routine's fromPos/toPos, the progress and bust-rate divisions, the pixel-scale computations and the rakeback and bonus per-game divisions. A test should pin the documented split: numSims=10 with numCPU=4 gives 0-2, 3-4, 5-7 and 8-9. It should also confirm that the case with more threads than sims still falls through to thread 0.